In the font list box drag-and-drop behavior, parameters and locals still carry grid names ("gridview", "sourceGrid") even though they hold a RadListBox. This misleads readers and makes the behavior harder to follow. The names and their doc comment should say list box.

GetAttachedBehavior takes a RadListBox, but the parameter is named gridview. The doc comment's param tag says the same, and the name is passed on to instances.GetValue, which creates a FontListBoxDragDropBehavior with AssociatedObject set to it. In the drag start handler, sender is cast to RadListBox and stored in sourceGrid, whose SelectedItems become the fonts cast to FaFont. These names probably come from a grid-based behavior, and they imply a control type that is never used here. I'll rename them to listBox and sourceListBox and update the param tag to match.

This is only a rename inside each method: the parameter and the local are not visible to callers, so no call sites change. The lambda's g parameter can stay as it is, since it is short and scoped to the lambda. Behavior does not change, including the Cast<FaFont> that throws if a selected item is not a FaFont. No new test is needed, but the existing drag-drop tests, if there are any, should still pass after a rebuild.